The `HasErrors` property on the base mounted equipment control scans the validation error collection twice on every read. It also writes a debug log line each time. WPF reads this property often, so this wastes work and floods the log. The global errors-and-warnings notice and the returned value should come from one check, so they always agree. The documentation should describe that single check.

Today the `HasErrors` getter computes a local `hasErrors`, probably from the helper that walks `_PropertyErrors.Values`. It passes that value to `Globals.OnErrorsAndWarningsChanged` for `DesignConditionTypes.BME`. It then throws the value away and returns `PropertyErrorsPresent()`. That second method walks `_PropertyErrors.Keys`, looks each list up again, and applies the same rule: a list counts only if it is non-null and has more than zero entries. It also calls `Logger.DebugAsync` on every call. The two scans give the same answer, so the cost is redundant iteration plus a log line per binding query. There is also a small risk that the two checks drift apart and the notice disagrees with the return value.

I could keep `PropertyErrorsPresent` and drop the other scan. I prefer to return the already computed `hasErrors` and delete `PropertyErrorsPresent` entirely. That removes the duplicate work and the noisy logging at once, and guarantees that Globals and the caller see one value. The side effect on Globals stays on every read, as the comment says.

Null and empty lists still count as no error, because both scans treat them the same way. The doc comment needs rewording from "two checks" to one. I should still search the project for other callers of `PropertyErrorsPresent` before removing it.

A test should check three cases: an empty list after successful validation gives false, a null entry gives false, and any non-empty list gives true. In each case, the value sent to Globals should match the returned value.